The new-profile wizard test for an internet (NTRIP) correction source stops as soon as a mountpoint is chosen. It never checks that the name page refuses an empty name or a name that another profile already uses, with case ignored. It also never runs the last step, which should follow the connection until corrections arrive and then store the new profile as the current, active one. The local fake caster can only send its source table, so it cannot supply corrections. The whole wizard path should be covered end to end, so that regressions in validation or in saving are caught.

Today the fake caster in `SourceTableCaster` reads the request headers up to the blank line and then answers every request with the same source table listing MP1 and MP2. That is enough for the mountpoint page, but not for the wizard's last step. That step follows the connection until corrections arrive, and a caster that only ever returns a table never delivers any. So the fake has to tell requests apart. I'll keep the first request line before skipping the rest of the headers. If it begins with "GET /MP2 ", the caster answers with an ICY 200 OK status followed by a few bytes, so the client sees a live stream. Any other request still gets the table. The trailing space in the prefix keeps a longer mountpoint name from matching. If the client closed without sending anything, `request` could be null. That would fail inside the listener thread, not in the assertions, which is acceptable for a test helper that only this test drives.

The wizard test currently writes "Caster" straight into `NewProfileViewModel.Name` and moves on. I want it to show the validation first. Going next with no name must leave the same page current. Going next with the name of an existing profile, lower-cased, must also leave the page in place, because the duplicate check is meant to ignore case. This uses `ProfileManager[0]`, so it assumes at least one profile is already there. The final count of 2 probably depends on the same setup, so both assertions belong together.

There is a timing problem around the source-table dialog. The thread that read the table is the one that builds the selection dialog. Today the test waits only until a `SelectionListDialogViewModel` can be found for the tag. The last step now opens another dialog, so the selection dialog must really be on screen before the test goes on. Otherwise the two dialogs can overlap or race on the fragment manager. I'll wait until the `DialogFragment` found by `nameof(SelectionListDialogView)` has a `Dialog` whose `IsShowing` is true. That is the visible state the user would see, not just an object that exists.

The last step shows progress through a task tracker. So `Screens` must also be given `TaskTrackerViewModel` and `TaskTrackerView`, or the tracker's screen cannot be resolved in the test host.

Finishing goes through the same command as moving forward. The finish mode in the framework enum is being set equal to `Next`, so the test simply calls `wizard.GoToNext.Execute()` once more after the mountpoint checks. I could have looked for a separate finish command, but the enum makes clear there is only one way forward, and using `GoToNext` matches how the earlier pages are driven.

After that final step the test should check three things. First, it waits until `ProfileManager.CurrentProfile` is the wizard's profile, since corrections come in on another thread. Then `ProfileManager.Count` should be 2, and `mountpoints.Profile.Active` should be true. The existing checks on `MountpointID` "MP2" and the server named "Local" stay as they are. Together these tie the chosen mountpoint to the profile that ends up saved and current.